The quant purpose of a result, calibration or plot key is written several ways across the codebase. There are InstrumentMethod.DataCollectionAndAnalysisType.TraceElement, LogBook.AnalysisQuantPurpose.Analysis, QuantifyMass, MassBased, Geochronology, SRB and others. The trace-element checks should all use the one QuantificationPurpose enum, so that comparisons stay consistent and the code compiles against a single definition.

AddContributingResultObject and RemoveContributingResultObject both guard against non-trace-element results. They compare Result.QuantPurpose to InstrumentMethod.DataCollectionAndAnalysisType.TraceElement and throw "Quant Result Object must have a quant purpose of Trace Element." when it differs. Elsewhere, QuantPurpose on results, calibrations and keys is being moved onto QuantificationPurpose, whose members are TraceElementAnalysis, UPbDating and QuantifiedRatios. Once that happens, comparing against a different enum type probably won't compile, or would compare unrelated values. The fix is to compare against QuantificationPurpose.TraceElementAnalysis and leave the exception message and the rest of the logic unchanged. I'll keep one canonical enum rather than adding casts or mapping helpers, because mappings would keep the drift alive.

The same rename touches the interference-table filter, the concentration computation, the results display switch and the GetPlotProperties switch. QS validation, which already uses QuantificationPurpose, now calls GetCalibrationsForQS. Other references to the old enums still need a search. A test should pin down three things: a TraceElementAnalysis result is accepted by both methods, a UPbDating or QuantifiedRatios result throws, and removal leaves the contributing list as it was before the add.